The loops that turn the rows from GetPluginSupportedPackages into PluginImport objects use misleading variable names. They call each row a "plugin" or a "rowId", but each one is a supported package record. The names should match what the rows hold so readers don't misread the code. Behaviour must not change.

In LoadPackages, the result of cdl.GetPluginSupportedPackages(pluginGuid) goes into a variable named plugins, and each dynamic item is named plugin. The loop reads FileName and RowID from each item to build a PluginImport and set its PackageId. So these are package rows, not plugins. The tasks code has the same loop with the item named rowId, which then gets read as rowId.RowID. Neither name matches what the object is, and that makes the code harder to follow.

I'll rename the variables to supportedPackages and supportedPackage here, and to package in the two task loops. Everything else stays as it is. The values are dynamic, so the compiler won't check member access, and I have to keep FileName and RowID spelled exactly as they are. No new test is needed. The current tests should pass unchanged, and it's worth confirming that the history message and the PackageId assignment still come out the same.